Two image fields in the card-display code have confusing names. One is called DiamondsKImage although it holds the diamonds suit image. The other is called BringImage although it sits in the sequence alongside Summer, Autumn and Winter. Both should read clearly, so that assigning card images is easier to follow and harder to get wrong.

This class holds a set of ImageSource fields that it fills by index from Collection. Index 3 goes to DiamondsKImage and index 4 goes to BringImage, and the next indices go to SummerImage, AutumnImage and WinterImage. The names are misleading. The stray "K" suggests a king image, and "Bring" is probably a misspelling of Spring, given the season fields around it. I want to rename them DiamondsImage and SpringImage. Only the identifiers change. Which index feeds which field stays the same, so no images move.

The models class has its own static fields with the same odd names. Its Suit.Diamonds case sets DiamondsKImage as the suit and uses BringImage as the background for Jack, Queen and King, so those fields and every use of them need the same rename. I will search the project for any remaining references. No test has to pin anything new, because behaviour does not change. A build that compiles cleanly is the real check.